When a player finishes a battle that used a friend's shared card and presses Home, the thank-you goes nowhere. The friend never gets a mail. The thanks, with the reward rolled for the friend, should reach the friend's mail on the server so that thanking actually rewards them.

Today SendThankYouCommand.BuilderExecute builds a local args dictionary that starts with "bfid" set to FriendBFID. The rest of the method probably fills in the payload and the recommended flag. The dictionary stays local, though. The session's SendCommand can only send what a command exposes, the way it already forwards a rename's Name and a SendGiftsCommand's Gifts beside the batch. Because nothing exposes the thanks, the server has nothing to deliver. I'll follow the gifts pattern: a public Thanks property with a private setter, assigned the same dictionary args points to. That way the rest of BuilderExecute fills it without being rewritten. SendCommand then serializes it under "thank" when it is non-null.

The property is null until BuilderExecute runs, so the null check in SendCommand matters. The server side that turns "thank" into a mail needs a look too. A test should run the command the way the Home button does, for a used friend card. It should then wait for a "shared_usage" mail in the friend's mailbox, check that its from bfid is the sender's, and check that its payload deserializes to something non-empty.